The side menu in the My Accounts master view can fail in three ways. Building the menu crashes when the connected-services section is missing, for example when the user has not given user-agreement feedback. It also crashes when the menu response has no items at all. Tapping the "faire opposition" entry opens the page with no card list. The menu should build without crashing, and that page should get its cards.

When the user agreement feedback is missing, the menu code looks up the level-1 item whose title matches the translated "MenuConnected_Services_Header" and removes its DorroroPage children. It uses `First`, so if no item has that title, for instance because the translation changed or the server left the section out, it throws instead of skipping. The `?.` that follows shows the code already expects a null here, so `FirstOrDefault` is the right fix. If `MenuItems` is null, `VMMenuItemsLevel1` is still built with `ToObservableCollection()` and throws. Making that call null-conditional sets the collection to null. Whether the bound view handles a null collection, or would be better served by an empty one, still needs a look.

For FaireOpposition, the first page parameter is cast to `JObject` and then deserialized to `List<Card>`. A list serializes as a JSON array, so the cast always gives null and the page gets no cards. Casting to `JArray` matches the real payload. Tests should cover three cases. A menu without the connected-services header should build. A null `MenuItems` should not throw. A FaireOpposition item whose parameter is an array of cards should pass a populated list to the page.